The unit converter crashes when the user presses Cancel in the value prompt, leaves the box empty, or types something that isn't a number. It also fails if a radio button's row number points beyond the conversion table. In each of these cases the conversion should quietly do nothing, with no error and no output line. That way a dismissed or mistyped prompt doesn't bring down the form.

The handler takes the row number from the radio button's name, after the first 11 characters, and stores it in xh. Then it picks the unit names and the factor, shows an InputBox, and passes the returned text straight to Conversions.ToDouble. Cancel gives back an empty string, and ToDouble throws on that and on any non-numeric text. Nothing checks xh against the arrays either, so a row past the end would fail on the index into a or b. I'll read the InputBox result into a string first and return early unless Information.IsNumeric accepts it. This is simpler than wrapping the conversion in a try/catch, and it makes plain that "no number" means "do nothing". For the row, the units are indexed as pairs, so I return when 2 * xh is at least a.Length. That check goes before the prompt so the user isn't asked for a value that can't be converted.

The existing conversion test should first feed an empty string, which is what Cancel produces. It should confirm that no exception is raised, and probably that TextBox2 gets no new line, before the regular conversions run.